Restored stakes are unreliable. On launch, a saved buy-in that the saved balance can afford, such as 2000 against a 4000 balance, is not restored. After a lost hand, the next game can try to reuse the previous stake even when the remaining balance cannot cover it, instead of showing the out-of-money screen. Quitting mid-battle should restore the stake that was actually paid. Players should always get back a stake that is correct and affordable.

In Main's startup, the saved "buyin" is applied only when nextMoney is -1, and the comment says it must be at least 100 and affordable. But the block that reads the "money" key, whether stored as a string, int or float, runs later, after the buy-in logic. So the affordability check probably compares against an unloaded totalMoney, and larger saved buy-ins get dropped. I'll move the balance load above the buy-in logic. That is better than re-validating the buy-in later, because every later step, including the under-100 life reset, then sees the real balance. In the notShownMoneys path, the guard tests money <= totalMoney but then assigns oltStavka. The check should be on the stake actually being reused, oltStavka. When saving on quit mid-hand, the "buyin" key is written from FirstBet. The comment there says the stored value should be the buy-in actually paid, so I'll write startMoney instead.

The tests should pin down several things. Starting with a saved buy-in of 2000 and a balance of 4000 should give money 2000, and look should show "[2 000]". After returning to the lobby, set the balance to 800, lose a hand staked at 500, and press NextGame. The NoMoney canvas should then be active, totalMoney should be 300, and the table root should be empty. An existing test in AroundTests should go on to start a battle from the dropdown, quit, restart, and expect look to show "[500]".